Several setup routines that create default table definitions sometimes give two field records the same field number. This happens for the Gebruikersnaam field, after CategorieDocumentNummer, for AantekeningNummer, and for the ViewNummer and ViewTekst rows of the ccViews table. Duplicate numbers clash in the table-fields table and make later lookups unreliable, so every new field should get its own number.

Separately, the "Welke vestiging?" prompt carries on when the user leaves it blank or cancels. It should stop just as it does for non-numeric input.

The routines that build default field definitions share a running counter, intVeldNummer, and each field is meant to take the next value. The comment near CategorieDocumentNummer describes the intended pattern: a post-increment inside the argument list, so each call uses the current number and the counter moves on afterwards. Several spots break that pattern. The Gebruikersnaam structure assigns TabelVeldNummer from intVeldNummer without advancing it. CategorieDocumentNummer is created with intVeldNummer and is not followed by an increment. AantekeningNummer is passed intVeldNummer plainly. In each case, whichever field comes next probably reuses the same number, because it takes the counter as it stands.

For these three I am making each use match the post-increment style the file already documents. That means intVeldNummer++ in the Gebruikersnaam assignment and in the AantekeningNummer call, and a separate increment after ToevoegenVeld(Veldw). I considered adding pre-increments before the following calls instead. That would mix two conventions in the same routines and make it easier to skip or double a number. I still need to check the code that follows each spot to confirm it relies on the counter already being advanced and does not increment it a second time itself.

The ccViews case is different. Both rows added to dt pass intVelvolgendVeldNummer, so ViewNummer and ViewTekst are guaranteed to collide. I am giving ViewTekst its number from Computer.HaalVolgendTabelVeldNummer(Program.pubNaamTabelVeldenTabel, pubConnectstring). That is an existing helper, and it probably reads the next free number from the table-fields table. What I must verify is how intVelvolgendVeldNummer itself was obtained. If it came from the same helper, and the ViewNummer row only lives in the in-memory DataTable until KnVerwerk_Click processes it, the helper could return the same value again and the collision would remain. If that turns out to be the case, ViewTekst needs a number that takes the pending row into account.

For the vestiging prompt, the current guard is Vestiging != null && !Vestiging.All(char.IsDigit). A null result slips past it. An empty string also passes, because All on an empty sequence is true. Either way the handler goes on to the second confirmation with no branch number. I am changing the condition to return when string.IsNullOrEmpty(Vestiging) or when any character is not a digit. Whitespace-only input was already rejected, since spaces are not digits. The existing comment says non-digit input ends the handler silently, and the empty case now behaves the same way.

Tests should run each setup routine against an empty table-fields table and assert that the field numbers are unique within each table, checking Gebruikersnaam, CategorieDocumentNummer and its successor, AantekeningNummer and its successor, and ViewNummer and ViewTekst. For the prompt, empty, null and "12a" input should all return before the confirmation, while "12" should reach it.